The hour and minute pickers in the time-of-day controls sometimes lay out their choices in a ragged grid: the last column comes up short. This happens whenever the number of choices divides by neither 3 nor 4. Every column should hold the same number of choices, so the picker always looks like a full, even grid.

Today the spread (the column count) for HourPicker and MinutePicker starts at 4. It drops to 3 only when count is a multiple of 3 and not of 4. That check is only about symmetry. When count divides by neither 3 nor 4, for example 5 or 10, spread stays at 4. The ChoiceControl then gets a column count that does not divide the choices, and the columns end up uneven. The fix is to keep that preference and then step spread down until count % spread is zero. The loop always ends, at 1 at the latest, because any count divides by 1. Worst case that gives a single column, which is acceptable.

I am doing this after the symmetry pick rather than in its place, so that counts such as 12 or 6 keep the layout they have now. One catch: if count were ever 0, the loop would not run at all, since 0 % 4 is zero, and spread would stay at 4. I still need to check that count cannot be 0 here. The RadioButtonSet version of the same logic elsewhere behaves the same way for EpsilonPerDay and minutesPerHour. A test should check that counts such as 5 and 10 give a spread that divides them exactly, and that 12 and 6 keep 4 and 3.